Loading registrations with a qualification mark for a discipline fails. The repository query filters on `QualifyValueObject.IsNullOrEmpty(x.Result.Qualify)`, and the database query cannot translate that call. The qualification service should load the discipline's registrations and keep only those whose result carries a qualify mark, without the query failing.

The qualification service calls `_userEntityRepository.QueryAsync<Registration>` with one predicate. That predicate checks the discipline id and also calls `QualifyValueObject.IsNullOrEmpty` on `x.Result.Qualify`. The database query provider cannot translate that static helper, so the query probably throws, or would have to evaluate on the client, which the provider may not allow. The fix I want is to keep only `x.DisciplineId == disciplineId` in the expression. The query still includes `Result`, and I apply the `IsNullOrEmpty` test with LINQ to Objects once the results come back, before calling `ToArray`. I'll leave a comment saying why the test runs in memory.

The alternative is to spell the mark check out in terms the database can translate. That would copy the value object's emptiness rules into the query and let the two drift apart. A discipline has only a modest number of registrations, so loading them all is cheap. One thing still needs a look: whether any registration can come back with a null `Result`, since the in-memory test dereferences it. The empty case is unchanged, because the existing `!registrations.Any()` branch still handles it. A test should cover a discipline that mixes registrations with and without marks and check that only the marked ones are used.